When the party's last INCENSE is used from the main menu's Items list, the list rebuilds, and the row under the cursor is now another item, such as HERB. The menu then wrongly opens a member-selection list for that item. Using the last incense should just consume it and leave the list on screen.

In MainMenu, the branch that handles an item used at once (like INCENSE) consumes it, plays a sound, and rebuilds the item list. It then falls out with `break`, and the flow after the switch probably carries on into the submenu step for the current row. When the incense was the last one, its row is gone and the cursor now sits on whatever came next, here HERB. So the menu treats that as a fresh selection and opens the target list (Member1 and so on) for an item the player never picked. The fix is to end the coroutine with `yield break` right after the immediate-use handling. That way the rebuilt list's current row is never acted on. I prefer this to guarding on item type later, because the immediate-use path should never step into a submenu at all.

The test buys INCENSE and then HERB, enters the dungeon, and presses menu, decide, decide. It checks that the bag holds only HERB, that "Member1" is not on screen, and that EngineHost.Errors is empty.